The claims inbox loader appends fetched items to its unfiltered backing list on a background thread, even though that list is also touched from the UI thread. Separately, an early return in the member refresh never releases its semaphore, which can leave later member refreshes waiting forever. Both should behave reliably.

Right now the fetch loop calls inboxItems.AddRange(items) on whatever thread the async continuation lands on. ShowItems, and the filter and order rebuilds, probably read that list from the main thread, so the write can race with them. The sibling loader already routes ShowItems through mainThreadServiceLazy. I'll send the AddRange through InvokeOnMainThreadAsync as well. A lock is the other option, but every reader would need to take it, and dispatching keeps all access on one thread. The cancellation check after the append stays where it is.

The member refresh method returns early when memberRefreshCancellationTokenSource is null or cancelled. The existing comment admits that this return skips the finally block, so the semaphore RefreshMembers acquired is never released. I'll call memberUpdateSemaphoreSlim.Release() just before that return and update the comment. I need to check that every caller really holds the semaphore on entry, or the release count will drift. A test should cancel the refresh and then confirm that a second refresh can still run.